The town screen's input handling still calls the old Population lookups for an area's section type, its build actions and block positions. The Population API has been reworked around tech blocks, building options and plots, and the other TownScreen parts are being switched to the new names as well. This file needs to catch up so the screen builds against the new names. Hover masks and the placement of action buttons must keep working exactly as they do now.

This part of TownScreen does two things. It looks up the selected area's section number to choose the "masksection" bitmap used for hover hit-testing. ShowActionButtons fetches a collection of actions for an area and block, and then positions a button for each one. It still calls GetSectionType, GetBuildActions and GetBlockPosition on [Shared].Population. The drawing code in other TownScreen parts is also being switched to call GetTechBlock, FindPlot and FindBuildingAt, which suggests Population has been renamed and these calls are the stragglers.

The fix is a one-to-one swap. GetSectionType becomes GetTechBlock, GetBuildActions becomes GetBuildingOptions, and GetBlockPosition becomes FindPlot. The arguments stay as they are, and so do the types I expect back: an Integer where pFS > 0 gates the mask, a Collection of FieldRow, and a SaveStatus whose Speed and Defense feed the dx/dy formulas. I am not adding a compatibility shim in Population. Other callers are moving to the new names too, so keeping the old names alive would only hide drift. I still need to confirm that GetBuildingOptions returns the same 1-based collection that pActions(i + 1) expects, and that its rows still carry the action kind in text column 1.

To test this, hover an area that has a section and check that the same mask image is picked and the same area is selected. Open action buttons on a block and confirm they land in the same screen positions as before. An area whose tech block is 0 should still skip the mask. A block with no options should show no buttons, and so should any block while SaveLoadActive is true.